The statistics table (the received primary message table with its "Req (" lines) prints a wrong count, because one counter in the per-entry loop never advances. I want correct counts in both places that build this table, so averages and totals can be trusted when checking continuous sending.

In both statistics routines, one before the Quit: label and one after it, each entry first copies iFC into tmpFC and takes tmpRCnt from StInfo(1). It then bumps reqcnt and increments iFC only when tmpFC differs from iFC. Since tmpFC was just set from iFC, that test can never be true, so iFC stays where it started and whatever it counts is wrong in the printed table. The minimal fix is to test tmpFC against 0 instead, in both copies, because the same mistake was duplicated. I am leaving the later handling alone: a tmpRCnt of 0 is still treated as 1 so the average never divides by zero.

I still need to check iFC's initial value. If it starts at 0, the new test would also never fire. A test should run continuous sending from the host (menu 3), close the host, open the equipment's statistics (menu 4), and check that the "Req (" figures reflect the messages that were actually exchanged.